The config manager cannot store plain typed settings. The config-manager interface expects a generic `Write` alongside `Read`, so callers can only write passwords. Writes should follow the same scope rules as reads: an admin write updates the machine value and clears any per-user override; a user write lands only in the user's store.

The manager also misbehaves off Windows. The Vista-or-later check trusts the OS major version alone, and the profile folder name is found by splitting only on backslashes, so Unix paths give the wrong per-user data folder. Construction should allow admin scope by default.

Today `RoboConfigManager` has `Read` overloads and `WritePassword`, but nothing for ordinary values. The password writer already encodes the scope rules I want: in user scope it writes through `hKeyCU`, so the user value shadows the machine one. I'll add a generic `Write<TheType>(strPath, value)` that calls `SplitPath` with `true` to get `hKeyLM` and `hKeyCU`, then switches on `m_Scope`. In admin scope it writes the machine store and, if `hKeyCU` is non-null, calls `DeleteSetting` on it. Otherwise a stale per-user value would keep hiding the admin's new value from that user. In user scope it writes only to `hKeyCU`. I'm reusing `SplitPath` instead of walking `DescendPath` by hand so both write paths resolve names identically.

The second problem is running outside Windows. `bPostWinXP` is just `Version.Major >= 6`. On another platform that number describes a different kernel, so the Vista branch can fire and the code climbs one folder too many from the profile path. I'll also require `Platform == PlatformID.Win32NT`. The per-user folder name is the last part of `strAppDir` after `Split('\\')`. With forward-slash separators that "last part" is the whole path. Splitting on both `'\\'` and `Path.DirectorySeparatorChar` fixes that and is a no-op on Windows. The helper that computes the current user directory has the same two faults and needs the same fix.

For the constructor, I'll give `scope` a default of `ConfigScope.admin`. I'm renaming `bCreate` to `initIfDNE` because the flag means "initialise the store if it does not exist", not "always create". Its two uses, the admin branch and the `else if` user branch, stay as they are. I'm also adding an `ensureVistaOrLater` flag, defaulting to true, to control the Vista-or-later requirement. I still need to wire it to whatever OS check the rest of the constructor does. I also need to check callers that pass the third argument positionally. Callers that construct with only a scope, like the debug-log pruning code, probably rely on a different overload, and I should confirm they still resolve.

I'll also tidy the imports. The `RoboQuartz` alias is used once, in the legacy `ImportScheduleDB` call, which I'll write as `RoboSchedulerProxyFactory.SchedulerExtensions.ImportScheduleDB`. `Quartz.Collection` looks unused here, so I'll drop it. The arguments to that import call, including the fixed `"RoboScheduler"` name and the `"ROBO310_"` prefix, stay the same.

Tests should cover these cases:
- An admin-scope `Write` followed by a user-scope `Read` returns the new machine value even after the user had an override, because the override is deleted.
- When `hKeyCU` is null, an admin write does not throw.
- A user-scope `Write` leaves the machine value untouched.
- A path with forward slashes yields the last folder name for the user-data directory.
- The Vista adjustment is skipped when the platform is not Win32NT.